When the hp_schacht form is opened from an offer and then resized, its controls end up in the wrong places and can fall outside the window. The buttons also get fonts that are far too large or too small. Resizing should keep every control inside the form and scale fonts sensibly, here around 6 to 12 points for the calculate button, whatever the form's autoscaled size.

The resize routine divides Me.Width by 940 and Me.Height by 720 to get ratio_breite and ratio_hoehe. It then multiplies each stored position and size by those ratios. That assumes the window is 940 x 720 when the layout matches the designer. But the form is autoscaled before Load, and its font there is larger, so its real outer size is already bigger than 940 x 720. The ratios therefore come out too large at baseline, and controls get pushed out of the client area. So I scale the reference size the same way. The width reference becomes 940 times AutoScaleDimensions.Width over 6, and the height reference becomes 720 times AutoScaleDimensions.Height over 13. Those divisors are probably the design-time font metrics, which I still need to confirm against the designer file. With this, a ratio of 1 again means the designer's layout.

The font code also uses font_start instead of max_aa. max_aa is the value the comment describes as the smaller of the two ratios, so fonts should scale by it. Where font_start is set still needs a look. A test should open hp_schacht through the offer-loading path and widen it slightly to trigger Resize. It should then assert that every control stays inside the form and that hp_s_b_berechnen's font size is between 6 and 12.